The ledger add-new settings class uses the bare number 113 as its form ID, both when loading configuration answers and when resetting defaults. Other settings classes do the same with their own magic numbers. I want these IDs named so that the read and write paths cannot drift apart and a reader can tell which form each one refers to.

Right now UpdateConfigrationValues loads rows with GetConfigrationFormDataAsync(113) on a thread-pool thread. ResetDefaultValues sets vID = 113 and saves every entry under it. The only thing linking the two is a comment saying 113 must match vID. If someone edits one literal and not the other, reset writes to a form that load never reads, and nothing catches it. I'll use the AllTablesNameEnum member Configration_LedgersAddNew in both places, cast to int. That enum apparently already identifies these configuration tables, so it gives the number a name without inventing a separate constant per class. It probably needs a quick look to confirm the member's value is 113. If it isn't, stored settings would silently stop loading.

The same swap applies to the sibling settings classes that use 109–112, 114, 117, 119, 120, 123 and 125, each mapped to its matching enum member. A useful test checks that each enum member's integer value equals the old literal. It should also check that a reset followed by a load round-trips the default values.